The D2 race test covers lanes, traffic, overtakes, pickups, collisions and the HUD all in one go. It steers into a pickup's lane and waits for it to be collected, yet a later test already drives to a pickup and collects it. That overlap makes D2 longer and more fragile than it has to be. D2 should focus on overtakes paying their loot, and pickup collection should be checked in one place only, including which reward was received.

Right now D2 turns on DebugPanel.god_mode, subscribes to PickupItem.itemPickedUp, steers toward the lane of the first PickupItem it finds, and waits until something has been picked up. It then asserts that the picked list is exactly that pickup's myRewardType and that overtakes are above zero, and afterwards checks that coins equal LOOT_OVERTAKE times overtakes plus near misses. The overtake check only works because overtakes happen along the way to the pickup. A later test already finds a PickupItem, steers into its lane and waits for picked.Count > 0, but it never checks what was picked. So pickup collection is covered twice, and only D2 checks the reward type.

I'm removing the pickup part from D2. It keeps god mode on so collisions can't end the run, and it simply waits until game.raceStats.overtakes > 0. After that the existing coin assertion and the HUD checks carry on unchanged, and the method name no longer mentions pickups. The reward-type assertion moves into the later test, right after its wait and before god mode is switched off, so that it is made while that single pickup is the only thing collected. Without steering, the car stays in whatever lane it holds, so the wait depends on traffic being passed in that lane. That is probably fine on a long drive, but the Until loop's timeout should be checked. The coin equation still pins down how overtake loot is paid. I'm leaving the steering choice in the later test as it is.